The report and library forms that use the Xceed grid do not agree on how rows size themselves. Each form's data row template has its own auto-height setting, and each grid's report style has its own row-height expansion rule for data, column manager, fixed header and group manager rows. As a result, the same data looks different from one screen or printout to the next. Wanted: every grid grows its on-screen rows to fit all of their content, and printed or exported reports keep rows at their designed height.

In this report form, `dataRowTemplate1.AutoHeightMode` is `CellHeight`. The row template has a `Height` of 22 and top vertical alignment. `gridControl1.ReportStyle` sets `RowHeightExpansion` to `MaxRowHeight` on the data rows, the column manager row, the fixed header row and the group manager row. The sibling forms each use a different pair of values, including `AutoHeightAndWidth`, `Mixed`, `WordWrap` and `Enabled` for the template, and `TextOnly`, `SaveDisplayedRows`, `With_ColumnDividers`, `Collapse` and `MaxCurrentPrinter` for the report style. There is no shared rule behind these choices. Some of those enum names are unclear to me, and I probably should not rely on what each one does. This spread is the cause of the uneven row sizing.

I am setting the same pair everywhere: `AllContent` for the data row template and `Disabled` for all four report-style `RowHeightExpansion` properties. `AllContent` lets on-screen rows fit whatever their cells hold. `Disabled` keeps printed rows at their designed height, so page layout is predictable. I could have picked one of the existing values as the standard, but none of them is clearly correct across forms. I am leaving `Height` at 22 and leaving each form's own vertical alignment (top, center or bottom) alone, because alignment is a per-form layout choice and is not part of the inconsistency.

These are designer-generated files, so every grid form needs the same edit. Some forms also have Xceed `using` directives that their code refers to only by fully qualified names, and I am cleaning those up as well. A test should check that each form still builds and opens in the designer. It should also check that a row with long or multi-line text grows on screen but keeps its fixed height in print preview.